ModeTypeEnum gives the same mode several names. Tissue is also TissueMode, BMode, B2D and B. Flow is also FlowMode and CMode. Doppler is also PwMode and PW, and TissueTM is also M. Because aliased members share a value, converting a mode to text can return any of its names. Readers also can't tell whether BMode and TissueMode mean different things. I want each mode to have exactly one name: Tissue, Flow, Doppler or TissueTM, with EI and CWD unchanged. Every module, including the touch panel's TView handling, should use those names, and behaviour should stay the same.

Today the touch panel's TView code uses the touch-panel aliases ModeTypeEnum.TissueMode and ModeTypeEnum.FlowMode everywhere. IsTViewVisible branches on them. The tissue branch requires a linear or convex probe, at least one working mode, and a flow that is not IFlowM. It also requires either that every working mode is TissueMode or FlowMode with B paused, or that the state is duplex or triplex. The flow branch calls back into the tissue branch. It then checks that the active mode is FlowMode, that Items["TissueTView"].Index is above 0, and that the active mode is not EIMode. The initialisation code builds two TViewFunctionAdapter instances with those aliases. It then recomputes both buttons' IsVisible from the zoom, probe, active-mode, working-mode and state events.

The underlying need is in the enum. Its comments say some aliases carry the measure module's names and others are what other parts of the code call the modes above. Since TissueMode equals Tissue and FlowMode equals Flow, these comparisons already behave exactly as the canonical names would. The cost is elsewhere. Enum.ToString and Enum.GetName on an aliased value don't pick a name reliably, which makes logs and anything serialised by name unpredictable. Readers also have to check the enum to learn that BMode, B2D and TissueMode are the same thing. So I plan to keep only Tissue, Flow, Doppler and TissueTM, plus EI and CWD as offsets from TissueTM. Every caller then has to switch over.

There is an alternative: keep the aliases but mark them obsolete, so callers move over gradually. I'd rather do the whole rename at once. The aliases are plain members with no behaviour behind them, and the compiler will point at every remaining use once they are gone. Keeping them obsolete would leave the ambiguous ToString in place, and that is the real defect.

In this file the mapping is mechanical: TissueMode becomes Tissue and FlowMode becomes Flow. That applies in both branches of IsTViewVisible, in the adapter construction, and in all five recompute blocks. The logic, the conditions and the order of checks stay as they are.

Other places have to change with it. The TView adapter compares _modeType and e.ModeType against TissueMode, and the auto-frequency adapter switches on BMode, CMode and PwMode. The presentation-layer TView adapter raises and filters events with ModeTypeEnum.B. The measure module uses B2D, B, M and PW in its mode arrays and in its rule that adds B when B2D is present. In the measure module the B2D and B names already share one value. That means the AllModes list and the rule that adds B when only B2D is present need a look, because the intent in their comments doesn't match what the values do. Any persisted data or configuration that stores modes by name rather than by number also needs checking, since names like "BMode" would no longer parse. That is probably the riskiest point.

Tests should pin down that ModeTypeEnum now has a single name per value, so Tissue.ToString() yields "Tissue". They should confirm that IsTViewVisible gives the same results for Tissue and Flow as before across these cases:
- a convex probe in tissue-only mode with B paused
- duplex
- a flow active mode that is EIMode
- TissueTView at Index 0

They should also check that the TView adapters still map Tissue to TissueTViewOn and everything else to FlowTViewOn, and that the auto-frequency adapter picks the tissue, flow or Doppler parameter for each canonical mode.